The timed interstitial ad currently starts on every resume, even when the device has never asked for it, and it keeps firing once its object is gone. It should start only after the device's message turns the timed ad on. After that, it should ask for an interstitial each minute following a resume and stop when its object is destroyed. Removed ads and grades above VIP 1 should still block it.

Right now `InterstitialAd.OnApplicationPause` kills `InterstitialCoroutineHandle` on pause and calls `InitCoroutineHandle` on resume without any condition. So a plain pause, resume and 121 seconds already produces two `RequestInterstitial` calls, whether or not the device ever sent `ShowInsternalAd3Minute`. `OnDestroy` is empty. Since the handle belongs to `Timing`, the coroutine probably is not tied to the component's lifetime and outlives a destroyed object. I plan to gate the resume branch on `UnityCallAndroid.instance._IsShowInsternalAd3Minute` and kill the handle in `OnDestroy`. I could instead check the flag inside the coroutine on every tick, but that keeps an idle loop running and still leaves it alive after destruction. Not starting it at all is cleaner. How the flag is set and cleared, and whether other paths also start the coroutine, still needs a look.

The test has to change its first expectation. Without the device message, pause, resume and 121 seconds must give zero requests. After `ShowInsternalAd3Minute("true")`, the same sequence gives two. Destroying the `InterstitialAd` object and waiting 61 seconds must give none, which pins the cleanup. Removed ads and the VIP case now each need the message sent first, on a fresh game or save, so their zero counts show the blocking and not just the missing switch. The engine error list should stay empty throughout.